When a biome has no entrance or exit prefabs, terrain generation keeps retrying the due entrance or exit block forever instead of moving on. The biome should skip the missing entrance or exit and keep laying its ordinary blocks, so the world stays walkable.

In spawnNewBlock, when a pass places no prefab (wrong type, a filter hit, or a dash or match gate), the else branch does biomeCount++ to restore the counter. It then calls spawnNewBlock(withId) to retry. That retry works for ordinary blocks. But when the block due is the entrance or exit, every roll asks for that same type again. A biome with no such prefab never yields a block, so the recursion never ends. I restore the count only when biomeCount is neither 0 nor origBiomeCount - 1, which are probably the positions where the exit and entrance fall due. In those two cases the decremented count stays, so the retry asks for a normal block. I prefer this to scanning the biome's prefab list ahead of time, because it stays inside the existing retry path. The comment needs updating to match, and it should still say the recursion is unbounded when no other prefab matches.

For the test, I set biomeCount2 to 2 so that the entrance and then the exit are due next. I strip the entrance and exit prefabs from main.orchardTerrain and walk right. From index 3 on, each block's id should equal its index, its name should be an orchard save, lesscommon or common block, and no errors should be logged.